The tutorial hand animates swipes only for the four-direction case. The horizontal and vertical swipe states show no swipe animation, so players are not shown the gesture those tutorial steps expect. Those states should animate left/right and up/down swipes respectively.

Right now the update branch for swipes only runs when currentState is State.SWIPE_ALL. It hides tapCircle and picks an index from 0 to 3 by taking Mathf.Repeat over 4*TIME_SWIPE and dividing by TIME_SWIPE. Per the comment, the slots run left, right, up, down, and the index then picks swipeDir. SWIPE_HORIZONTAL and SWIPE_VERTICAL never enter this branch, so they get none of this animation.

I don't want a second copy of the direction-picking code. Instead I let the same branch accept all three states. The cycle length becomes a slot count: 4 for SWIPE_ALL and 2 otherwise. For vertical I add 2 to the index so it lands on up and down. Horizontal naturally gives 0 and 1, which are left and right. The index still stays within 0 to 3, so the existing direction mapping needs no change. A test should check which indices each state cycles through over time: 0 to 3 for all, 0 and 1 for horizontal, 2 and 3 for vertical.